Comparers built for entities whose key members are nullable value types (such as int?) do not take the Nullable<T> comparison path, so null and non-null values are not ordered through Nullable.Compare. Nullable value-type members should compare correctly, with null ordering consistently.

The guard evaluates type.IsValueType first and short-circuits before IsComparable runs. Nullable<T> is a value type, so IsComparable is never called for it and nullable stays false. The later block built on Nullable.Compare is therefore unreachable. If it did run, it would still fail, because it passes type to typeof(Nullable<>).MakeGenericType. That type is already Nullable<T>, and the call would try to build Nullable<Nullable<T>>, which .NET rejects.

I'll swap the operands so IsComparable always runs and sets nullable. I keep the rule that only reference types throw, so value types that are not comparable still skip the check. In the nullable block, the type itself is the target for the Expression.Convert calls. The generic argument for Nullable.Compare still comes from type.GetGenericArguments()[0]. Tests should cover an int? member with both values null, one null, and two different values, plus a plain int and a non-comparable reference type, which should still throw NotSupportedException.